Importing assets from the old system fails or produces wrong commercial (HB) values. When an old depreciation code has no matching depreciation method, the import throws a null reference while it is only writing a trace message, and it does this for both the regular and the special depreciation code. Outside BilMoG the commercial remaining useful life can come out negative. With FiBu active, the remaining life taken from the depreciation method ends up in the wrong place. Addison imports also map the HGB depreciation method incorrectly. Imports should finish and give consistent HB data.

In the old-system import path, the code looks up uWg.AfaArt through gesetze.FindAfaArt(codeSb) and then dereferences AfaArtGuid straight away for a Trace.TraceInformation call. The same pattern appears for uWg.AfaArtSonder with aWg.SafaCode. Any unknown code therefore crashes the whole import on a diagnostic line. I want the trace written only when the lookup succeeds. Assigning null is still allowed, so I need to check what later code does with a missing AfaArt. Failing inside a log statement is clearly wrong either way.

In the non-BilMoG branch, aWg.Restnutzungsdauer is already set to 0 inside a conditional block just above, but uWg.RestNdHb takes GetRestnutzungsdauerSb(uWg) unchecked. That value can apparently go below zero, for example for assets that are past their useful life. A negative remaining life makes no sense for the HB side. I will clamp it with Math.Max(0, ...) rather than change GetRestnutzungsdauerSb itself, because that method probably serves the tax side as well, and I don't want to change its results there.

In the FiBu branch, the comment says the HB remaining life should always come from the depreciation method. The code writes that value to uWg.RestNdHb, yet the surrounding assignments work from aWg values: RestbuchwertHb comes from aWg.Restbuchwert. Assigning aWg.Restnutzungsdauer fits that flow better, so the later handling that probably reads it picks up the method's value. I still need to check what sets uWg.RestNdHb in that branch once this assignment moves, so that it is not left stale.

For Addison, the HGB mapping in the else branch calls ConvertAddisonAfaArt with true as the last argument. For this HGB case the flag should be false. I need to confirm in ConvertAddisonAfaArt what the flag does before I rely on that. Tests should cover these cases: an unknown code or SafaCode that no longer throws, a non-BilMoG asset whose computed remaining life is negative and ends up with RestNdHb of 0, a FiBu-active asset whose aWg.Restnutzungsdauer equals the method's value, and an Addison asset whose HGB method maps correctly.